The tax tables page's state-code list calls the state lookup with an argument name that no longer fits. Its intent also looks wrong, since it asks for active states only while labelling some rows "Only for old GSTINs". It should list every state and union territory code, including those kept only for old GSTINs, so users can read the full table.

The page fetches states with `Data.States(activeOnly: true)`. It then sorts them by `Code` and shows a fourth column that reads "Only for old GSTINs" whenever `s.Selectable` is false. If the call really returned only active states, that column would never fill. So the request contradicts what the page displays. `DocWindow` now asks with `all: false` for its pick list, so the lookup's switch is probably named `all`, and the old named argument likely does not bind any more. Several other callers carry stale argument names too, which makes this look like a sweep, not a one-off.

I call it with `all: true`. I prefer that to fetching the selectable list and rebuilding the rest on the page, because the store already knows which codes exist. I still need to confirm the exact meaning of `all` in `States`. A test should check that a non-selectable state shows up here with the old-GSTIN note, and that the document window's list leaves it out.